Two HUD bugs. When the unit info is dismissed, for example with Escape, the third info panel (the spent-unit overlay) stays on screen. The carried-unit display also depends on whether the active player is blue, not on who owns the selected unit. So blue can see the cargo inside a red carrier. Players should only see the loads of their own side's carriers.

The dismiss method clears only unitInfo[0] and unitInfo[1]. unitInfo[2] holds the spent overlay that goes with the info, and it is never dismissed, so it lingers after Escape. The fix is to dismiss it alongside the other two. A test should click a spent unit, check that unitInfo[2].CurrentPanel is set, press Escape, and check that it is null.

In ShowUnitInfo, the carried-units block checks lobby.game.activePlayer.isBlue. That is true on every blue turn, whoever owns the unit, so clicking a red ship shows its cargo. Checking unit.owner.isBlue instead ties visibility to the unit's side, and the HotSeat branch for the active player's own units stays as it is. I keep it as a one-operand condition change rather than restructuring the check. The test should load a red ship, click blue's carrier and see carriedUnits active, then click the red ship and see it inactive.